Three problems in SurrealNavAgent need fixing. First, resetting the animator to idle clears a misspelled integer parameter, so the tattoo-sit state is never actually reset. Second, the downward raycasts that detect whether the feet or body are over the pool bottom pass the layer mask where the distance belongs, so they ignore the intended layers and use a nonsense ray length. Third, agents limited to standing conversations can pair with someone who is still moving. All three should behave as intended.

The idle reset clears each animator integer by name, and one of them is spelled "tattosit". It probably should be "tattoosit". Animator.SetInteger on an unknown name does nothing beyond a warning, so the real parameter keeps its old value and the agent can stay stuck in the tattoo-sit pose after a reset. I'll correct the string. I still need to check the animator controller to confirm that "tattoosit" is the actual parameter name.

The foot and body raycasts in the IK code call Physics.Raycast(origin, -Vector3.up, out hit, (float) dwMask). That overload takes a maxDistance, so the mask is cast to a float and used as the ray length, and the default layer mask is applied. The hits can then come from any collider within some arbitrary distance, and the "navmesh_pool_bottom" name check becomes unreliable. The cast hides the mistake rather than expressing any intent. So I'll pass Mathf.Infinity as the distance and dwMask as the layerMask. An unlimited distance fits because the check only cares about the first masked collider below the point, wherever it is. A test should put a foot above a pool-bottom collider that is on the mask, with a closer collider that is off the mask in between, and expect the flag to be set.

For conversations, bOKForConversation currently depends only on the rotation gap being strictly between 90 and 270. When bStandingOnly is set, the other agent should also be in a state tagged "LocomotionComplete". I'll add that term using otherstate.IsTag. When bStandingOnly is false, the facing test alone still applies. A test should cover both flag values with a partner that is still mid-locomotion.